The data test currently assumes the localization asset holds exactly one language, English. A second language is being added for the settings screen's language button, which would break that test. It also never checks that keys used in code actually have strings, so a missing entry only shows up in the UI as a raw key. The test should cover both languages and all used keys.

Right now the test loads the Localization resource and calls `.languages.Single()`. It then asserts that the language's `systemName` is "English" and that "my_team" maps to "My Team". With a second language in the asset, `Single()` throws. I'll take `languages[0]` as English, since it is the default. I'll assert there are exactly two languages and that the second has the same sequence of keys in `values` as English. Comparing key sequences, not key sets, also catches order drift between the two lists. That is stricter, and probably fine if both are kept in sync.

The bigger gap is keys that the code requests but the data lacks. Instead of keeping a hand-written list, I'll scan the sources. I walk every .cs file under a src folder found relative to `AppContext.BaseDirectory` and regex-match string literals followed by `.LocalizedString()`. Each distinct key must be in `english.Dictionary`. The relative path depends on the test output depth, so it needs a check. Keys built at runtime or passed as variables won't be caught; only literal calls are. Since the second language's keys already match English, one lookup covers both.